The public wheel-braking method on CarController2D is misspelled "Break" instead of "Brake", and the comment in FixedUpdate repeats the misspelling. This reads like a bug and confuses anyone scripting against the car. The braking API and its comment should use the correct word.

When Jump is held (space != 0), FixedUpdate calls Break on FrontWheel and BackWheel. Otherwise it resets each wheel's Rigidbody2D mass to its DefaultMass. The method's summary describes braking: it eases spin toward zero, and on the ground it pushes against the wheel's motion and raises its mass. So "Break" is just the wrong word. I'll rename the method to Brake, update both call sites, and fix the comment above the Jump handling. The body stays as is, so behavior doesn't change.

The method is public, so other scripts, UI button hooks, or UnityEvents wired up in the inspector might call it by name. I'll search the project for "Break" and check serialized scenes and prefabs, because Unity stores event target names as strings and a rename won't fail to compile there. Keeping an obsolete Break wrapper is possible, but if nothing else references it, a clean rename is simpler. A quick play-mode check should confirm that holding Jump still slows and weights the wheels and that releasing it restores DefaultMass.